On Linux under Mono, opening the help manual from the main window does nothing. The manual page path is built with hard-coded backslashes, and the page is handed to the shell to open. The manual should open in the desktop's browser on Unix and keep working on Windows.

Today the help handler builds htmlFile by formatting "{0}\Manual\index{1}.html" with the assembly's directory and a culture suffix. It then calls Process.Start on that path when the file exists. On Unix the backslashes are not separators, so the path names a file that does not exist. Even with a correct path, Mono's shell execute does not open a document there. I will build the path with nested Path.Combine calls so each platform gets its own separator. On Unix, detected through Environment.OSVersion.Platform, I will start xdg-open with the quoted path, because install directories can contain spaces. On Windows I will keep the plain Process.Start.

The archive-extraction branch checks the same htmlFile, so it also gets the corrected path. A test should check that the built path ends in Manual/index plus the culture suffix on Unix. Launching the opener itself is hard to assert in a test.